The application crashes at startup if the stored UI language setting names a culture that cannot be built, for example LCID 4096. A bad or unsupported language value should not stop the program from starting. In that case it should simply keep the current UI culture.

At startup the code reads applicationSettings.LCID and passes it straight to CultureInfo.GetCultureInfo. It then assigns the result to Thread.CurrentThread.CurrentUICulture and to CultureInfo.DefaultThreadCurrentUICulture. For an LCID that names no buildable culture, such as 4096, GetCultureInfo throws CultureNotFoundException. That happens before the composition container is set up, so the app dies early. The value comes from stored settings, so a user can be stuck with it on every launch.

I'll wrap the lookup and both assignments in one try block and catch only CultureNotFoundException, leaving whatever UI culture is already active. Catching broader exceptions would hide unrelated faults. Validating the LCID first would mean duplicating the framework's own rules. I'm not resetting or rewriting the stored setting here. That may deserve a separate look. A test should start with LCID 4096 and check that startup continues with the prior UI culture. A valid LCID should still be applied to both culture properties.